The application framework no longer builds against the current domain and support libraries. Connection types have new names, and the selection event channel is built differently. Without a build, projects cannot be created, saved, closed and reopened through the project manager, nor tested.

Today the `DomainApplicationModel` constructor builds `m_domainSelectionEventChannel` by passing `ProjectManager`. The comment explains that this is why the channel is created there and not in a field initializer. The file-extension helper's else branch asks `GetDatabaseFileExtension` for `ConnectionType.File`. Both now have to match the libraries:
- The channel gets created without an argument, since that is how its constructor is called now.
- The default extension becomes the one for `ConnectionType.Sqlite`, the file-based data source.

The comment about needing `ProjectManager` is then wrong, so it goes. I keep the creation in the constructor and leave the comment about the virtual `NewDomainElementEventChannel` subscription as it is, so the construction order doesn't shift.

The same renames run through the project manager and the SQLite conversion code:
- `File` becomes `Sqlite` in the change-logging checks.
- `SQLite` becomes `Sqlite`.
- `MDB` and `Access` become `Jet4pt0`.
- `PWSearchType.Description` becomes `ByFileDescription`.

One thing to check is whether any caller still relies on the selection channel knowing the project manager. A test should:
- set the connection type to `Sqlite`;
- create, save, close and reopen a project;
- check that the title and elements survive the round trip, and that the default extension is the SQLite one.